Code that looks up the bench surface names it in several different ways (BenchSurface, BENCH_SURFACE, BENCH), and the face lookup is inconsistent as well. Every caller should ask the surface manager for the same bench and face types. Otherwise a blast that does have a bench can report none, and measurements come back as -1.

In this file, when the owner is an SPBlast whose SurfaceMgr says BenchSurfaceAvailable, the code calls SurfaceByID with SPSurfaceType.BenchSurface. It then does the polyline measurement only if the result is a non-null SPSurfaceClass. If that enum member is not the ID the bench is registered under, the lookup fails or finds the wrong surface. The result then falls back to -1 even though a bench exists. Other callers use BENCH_SURFACE or BENCH for the same role, and the burden code uses Face. The surface type enum is being settled on one set of names, so every lookup has to move to the same member.

I could keep old names as aliases in the enum. But that keeps the ambiguity alive and lets new code drift again. So I'll point each call site at the one bench member, DrillBench, and do the same for the face lookup, which becomes BlastFace. These are mechanical renames, and the null and type checks stay as they are. I still need to check the remaining SPSurfaceType uses across the project, since other files change too. A test should register a bench surface and assert that the measurement here returns a real value rather than -1. It should also assert that -1 comes back when no bench surface is present.